The driver test view no longer hangs together. Its handlers for XYZ and pump pause, X/Y stepping, grab rotation cycling and plate point loading call the motion component by three different names. They also rely on shared state and helpers that the view never declares: the selected channel, the station's position file, the channel, head, arm and tip-test list items, stop and busy flags, per-axis move helpers, arm matching, the position readout and a double-click on a plate. I want one motion component behind every handler, and all of these in place, so the view builds and drives the machine again.

Right now this part of the view holds a few boolean fields whose meaning is unclear and a `run(Movement)` wrapper, and not much else. The other parts of the same class have moved to a single axis component, `idAxis`, replacing `motionController`, `deviceComp` and `rRVuO6q31A`. They also read `listPositionCoord`, call `MatchesSelectedArm`, `GetXAxisName` and `LoadMovePositions`, and take the head number from `head.SelectedValue`. Those calls only resolve if the shared members live somewhere, and this part of the partial class is the natural place, because every handler file uses them.

I declare the state once here: a selected channel counted from 1, with 0 when the head has no channel, and the position file path. I add the three list item collections and the tip-test items, built from `Enum.GetNames(typeof(TipTestType))` so they follow the enum order. I add a flag to stop the status poll, a flag for the load, choice and unload cycle, an `isMoving` flag, an `HXHeadManager` and a single-axis `MotionHelper`. `axisSets` just exposes `idAxis.DeviceEnable` rather than keeping a second copy that could drift. I could have given each handler file its own private helpers, but that would duplicate the axis-name lookups in every file. Those lookups then go through one place.

The move helpers split in two. X, Y and Z go through `idAxis.MoveTo`, while the grab and grab-rotate axes go through `grips1`, and all of them use `MethodAction.Instance.GlobalSpeed` cast to int. `MoveToPosition` and `MoveToPositionExtended` chain their three moves with `&&`, so a failed X move skips Y and Z. That is deliberate, and it differs from the pause handler, where `&=` still calls every axis. The extended version uses `AxisGrabFB` and `AxisGrabUD` in place of Y and Z for the gripper head. The Y/Z/grab getters are named `...Type` but return axis names. That naming is odd, but I leave it so the existing callers line up.

On the polling side, `VaRuTLxo2a` writes the eight polled positions to their text boxes with two decimals. The two gripper routines check `HXAxisType.RAxis` first and only then the name "Grab". An axis that is neither is ignored, and an R axis named "Grab" counts as rotation. The driver signal handler uses `Dispatcher.Invoke`, not `BeginInvoke`, so the signalling thread waits for the UI to refresh. If signals come fast, that probably needs a look.

There are edge cases. `MatchesSelectedArm` compares `ArmId` with `SelectedIndex + 1`, so with no arm selected it compares against 0, and the `Single` caller will probably throw. The plate double-click casts `sender` to `ListViewItem` and then calls `LoadMovePositions`. The selection-changed path sets `tbPlate.Text` first, but this path does not set it directly. Whether selecting the item updates the text through that path still needs checking. The XAML has to wire the double-click and subscribe the signal handler. The new usings for `System.Windows.Input`, `DriverLib.Engine`, `DriverLibrary` and `DriverTest.UIView.Common` bring in `MouseButtonEventArgs`, `PositionCoord` and the driver types.

Tests should pin down several things. Arm matching should be off by one in the right direction. `MoveToPosition` should stop at the first failed axis and return false. Gripper moves should go to `grips1` and not `idAxis`. The poll routing should send an R axis to rotation and "Grab" to the grab fields for each gripper. The tip-test items should match the enum order, and the readout should use the F2 format.